The command-line start of the game does not behave like the Unity player. When the game's init never finishes, for example because the online server refuses the start, it still tries to print the profile, and it goes on to read input as if nothing went wrong. Any typed line that fails, such as an unknown key name or a console command with a missing argument, ends the whole run. Only one key can be pressed at a time, so key combinations like Shift+] cannot be typed. The start should report a failed boot and exit with a non-zero code. It should log a failing line and keep going. "key" should accept several names pressed together in one frame.

Today `Boot` waits for `Global.CallAfterInit` and then always prints `Global.UserProfile.player.Level`. When init never finishes, there is probably no profile loaded, so that line likely throws before `Boot` can return `false`. `Main` also ignores the result. I want `Boot` to print either the profile or a "Boot failed" message, depending on `initDone`. `Main` should set `Environment.ExitCode = 1` and return before reading any input. Then a script driving the program can tell that the start did not succeed.

`RunLine` has two problems. First, it treats everything after "key " as a single `KeyCode`, so a combination cannot be typed. Second, an exception from `Enum.Parse` or from `DebugConsole.Execute` escapes and probably ends the input loop. The Unity player logs a script's exception and keeps running, so I wrap the whole line in a try/catch and report the line and message through `Debug.LogError`. For keys, I split the rest of the line on spaces, dropping empty entries, so that repeated spaces do no harm. All names are converted before any key is pressed. That way a line with one bad name presses nothing, rather than half a chord. "key " with nothing after it presses nothing, and a blank line is still skipped. The comment at the top of the file needs to describe the plural form.

The boot test should drive `Main` through a `StringReader` set as `Console.In`. The script should include a console command without its argument, an unknown key, and "key LeftShift RightBracket", followed by "set_exp 500" and "save". This shows that failing lines do not stop the later ones, and that the chord lands in one frame: the real money should come out as 1000. An online test should set a random signature key in `GAME_SIGNATURE_KEY` and check that `Boot` returns false instead of throwing.